When a stage is disposed, the small live control keeps its disposed content in place and never builds new content, so it stays broken after the stage is replaced. A late disposal notice from an old stage can also tear down content that belongs to the current stage. The control should rebuild its content after disposal, react only to its own stage's disposal, and skip refresh when it has no view model.

Right now the disposing handler posts work to the dispatcher that calls m_content?.Dispose() and unhooks UITimerFired from the view model's current stage. It leaves the disposed control in contentBox and leaves m_content set. The tick handler only creates content when m_content is null, so after disposal it never gets rebuilt, which matches the old comment saying content is "never re-created". Because the work runs later through BeginInvoke, the ViewModel may already point at a new stage by the time it executes. The handler would then dispose the new stage's content and unhook the new stage's timer.

So I only do the teardown when ViewModel is null or ReferenceEquals(ViewModel.Stage.Model, stage). In that case I dispose the content, remove it from contentBox.Children and null m_content, so the next visible or live tick builds fresh content. The handler still unsubscribes from the disposed stage's OnDisposing in every case. I also make refresh return early when ViewModel is null. Tests should cover: disposing the current stage rebuilds the content on the next tick; disposing a stale stage leaves the current content and timer subscription intact.